Many catalogue grid forms repeat the same boilerplate. Each one fills its account lookup editor with the same three lines: the data source plus SO_TK as value and TEN as display. Each one also wraps its grid load in an identical try/catch that shows the error message. This duplication makes fixes and behaviour changes tedious and easy to get inconsistent. The wanted outcome is that these forms share one implementation of both steps and behave as they do today.

Right now this form, like many siblings, sets repTK's DataSource from new BangTK_BLL().loadTK2cbb with an option value (10 here, 11 in some other forms) and an empty filter. It then sets ValueMember to "SO_TK" and DisplayMember to "TEN". loadData puts CommonFunctions.loadDataTable of a query into gcDM.DataSource inside a try/catch that calls CommonFunctions.thongBao(ex.Message, 0). The only differences between forms are the numeric option and the SQL text.

These forms already call DanhMucLuoi.ngonNgu, so I'll put two more static helpers in DanhMucLuoi. One is napTK(editor, option, conn); the other is nap(grid, sql, conn), which keeps the catch-and-notify behaviour internally. The account call stays inside the existing try in the constructor, so an exception there is still handled the same way. Keeping the option value as a parameter matters because the forms differ. Every form using this pattern has to switch over, including those with bracket-escaped table names and the join query. Checks should confirm that the lookup binds SO_TK/TEN and that a failing query still shows the message rather than throwing.